Several problems in the DJ 1938 maintenance screens need fixing. Clicking modify or delete when the grid has no rows should do nothing and show nothing. In the add-balance form, C1 must be the sum of C2 through C18, including C10, and must still work when an amount has decimals. If saving a balance fails partway, the rows saved before must stay as they were, not be half-replaced. A company name containing "&" must not break the generated DJ 1938 and DJ 1940 spreadsheets: each file has to load as XML and still show the name.

The screens themselves are elsewhere. In this test class the tests are my specification, so each one states an expected behaviour. Each also keeps what is already covered: the existing save test still checks C2 and C19 on a reopened form. I pull its five-line setup of `agregar_saldo` into a small `Saldo()` helper. It sets year 2023, the connection and the "andes" company, shows the form, and returns it. The new tests need the same form several times, and the helper keeps them short.

For the empty grid, I reuse `Registro` with a setup statement that clears `dj1938det`. I first assert that the grid has no rows. Then I click "button2" (modify) and "btnEliminar" (delete) inside `Fenbebex.Responder` and expect 0 from each. I read that 0 as "no dialog was answered". The screen code probably indexes the current row without checking that one exists, so it needs a guard that returns quietly.

For the total, I type 1000 into C2 and 500 into C10 and expect C1 to show "1500". That pins down that C10 is part of the sum, which suggests the current handler either skips it or is not wired to it. Then I type 250.4 into C3 and expect "1750". That covers a decimal value being parsed instead of breaking the sum. The expected text also fixes how the result is displayed, so whatever rounding or truncation the form uses has to give "1750" here.

The failed-save test is the subtle one. I first install the data without the `ctmperiodo` row, so the correction is 0, and save C2 = 1000000. That gives me a known starting point: operation type 100 holds 1000000 and type 1 holds 0. Next I create a SQLite trigger that aborts any insert into `dj1938det` with `id_tipo_operacion = 100`. Then I save 2000000 and expect the click to throw. Afterwards types 0, 1 and 100 must still hold 1000000, 0 and 1000000. The save probably deletes the old rows and inserts new ones as separate statements. Because the abort comes after earlier writes, all of those writes need one transaction that is rolled back when anything fails. I let the exception propagate rather than swallow it, so the test uses `ThrowsAny`.

For the ampersand, I set `n_empresa` to "ANDES & CIA" and run all three exporters against the same connection. They are the `ExportDj1938` method on the maintenance form, `fenbebex.Mantenedor1938.DJ_1938` and `DJ1940.DJ_GENERAR_1940`, each with its own template from `MainForm.id_directorio()`. I load each output with `XmlDocument` and check that `InnerText` contains the plain name. A load failure would show an unescaped "&", and the text check proves the name came through decoded. In the generator code, the name, address, city, phone and concept descriptions should go through `SecurityElement.Escape` before template replacement. That generator also still writes a literal "1" as the RUT instead of the company's `ruc`, and leaves its connection open after writing. Both should be corrected while I am in that code.

The test file probably needs `System.IO`, `System.Linq` and `System.Xml` imports, which I still need to check. The three XML files are written to the current directory. Other test classes, such as the DJ 1923 ones, may get the same ampersand coverage for their PDF output.